Several test files each locate a button by its caption and click it in their own way. The browser pane tests keep a private helper for this. Other tests write out the full descendant search inline, for example for the "法令読み込み" button on every pane and for the "閉じる" button in the help dialog. This duplication makes the tests noisy, and the same search can drift between files. I want one shared way, within the test helpers, to press a button by its text under any control, so that every test reads the same.

Right now the browser pane tests define a private static Press(BrowserPane, string). It walks Ui.Descendants(pane), filters to Button, takes the Single one whose Text matches, and calls PerformClick. At least two other places repeat that same chain inline: the loop over Ui.AllPanes(form) that clicks "法令読み込み", and the help dialog callback that clicks "閉じる" on a dialog rather than a pane. Because the dialog is not a BrowserPane, the private helper could not have served it even if it were shared. That is probably why it was inlined there.

The cleanest fix is to move the helper into the static Ui class beside Descendants and widen its parameter from BrowserPane to Control. Then panes, forms and dialogs all work, and callers write Ui.Press(pane, "移動") or Ui.Press(d, "閉じる"). I am keeping the behaviour identical, including the use of Single. A missing or duplicated caption should still fail the test loudly instead of clicking whichever button happens to come first. I am not making it an extension method, because every other helper in Ui is called as Ui.Something, and this should match.

Once the shared version exists, I delete the private Press from the pane tests. Every call there, for "移動", "法令読み込み", "←" and "→", switches to Ui.Press. The two inline chains elsewhere also become Ui.Press calls. No assertions change, so the existing tests themselves confirm the refactor: navigation, reload, back/forward and the help dialog closing should all behave exactly as before. It is worth a quick search of the other test files for any remaining inline OfType<Button>().Single(...) patterns to convert as well.